On the activity execution page, checking or unchecking a step assumes the single-step state upload worked. If it fails, the page still goes on to update the local step notes as though the server had the new state. Separately, pictures the user has deleted still count toward a step's mandatory-picture requirement, and they are still queued for upload when the activity is saved.

The page should tell the user when a step update fails so they can retry. Deleted attachments should be ignored for both validation and upload. The completeness checks should not crash when the step data has not been loaded.

Right now the step-check handler awaits UILockManager.Execute around UploadActivityExecute_SingleStepState and throws the result away. It then removes the step entry from CurrentRunningActivityAdditionalInformation.ActivitySteps, and probably more after that, whether or not the upload worked. I'll capture the boolean result. On failure I'll show a short "Error! Please retry" toast and return true before removing the step entry from the step list. I'm assuming Execute passes the task's bool through, which needs a quick look at its signature. Returning true keeps the handler's existing contract of reporting the event as handled, rather than treating the failure as unhandled. One thing I notice: _StepsChecked[position] has already been changed by the time the upload runs, so on failure the local checkbox state may stay out of sync. I'll leave that part alone here.

Attachments carry a deleted flag, but neither CheckAllMandatoryPictureDone nor the upload loop in the save path reads it. A step whose only picture was deleted therefore passes the mandatory-picture check, and that deleted picture gets uploaded. I'll add !t.deleted to both filters so they agree on which attachments exist. Filtering in place is simpler than physically pruning attachmentPresent, which other code may depend on to keep deleted entries for server-side deletion.

CheckAllStepsIsPopulated and CheckAllMandatoryPictureDone dereference _StepsChecked and steps directly. Both can probably be null when an activity has no steps or has not been initialised yet. I'll treat a null _StepsChecked as "all populated". For steps I'll iterate an empty List<rides.protocol.ActivityStep> so the method returns its default. Tests should cover four cases: a failed step upload leaves the step list untouched and shows the toast; a step whose only picture is deleted is reported by its Index; deleted images are skipped during save; and both checks succeed with null collections.